BattleManager and SoloBattleManager each keep a private copy of the same routine that dresses a freshly spawned player with its weapon, hair, hat, face, skin and accessories. The two copies have to be kept in sync by hand. A fix to the outfit logic in one mode can quietly be missing from the other, and players would then look different between solo and multiplayer battles. I want one shared implementation that both battle managers use, so that player appearance is built the same way everywhere.

BattleManager instantiates the "PlayerManger" prefab and then calls its own private CreateSkin. That method reads PlayerOptions from the object, always loads the weapon onto _RightHand, and calls FindMatchWeapon. It then loads each of hair, hat, face, skin, back accessory and overhead accessory only when that string is not empty, and calls FindMatchCloth for the skin. SoloBattleManager has a private CreateSkin with the same signature and, from what I can tell, the same body. The duplication is the whole problem. Nothing is broken today, but the two copies will drift.

I'll keep the SoloBattleManager version and make it public static, then delete BattleManager's copy and call SoloBattleManager.CreateSkin instead. Static works because the body touches only its parameters and the singletons PrefableManager._Instance and ObjectsList._Instance, with no instance state. I should still confirm that nothing in the solo copy reads a field before I mark it static. The existing call inside SoloBattleManager keeps compiling unchanged. A neutral helper class would be a cleaner home, and having the multiplayer manager depend on the solo one is a bit odd. Still, moving the method into the class that already owns it keeps this change small, and I can relocate it later.

Edge cases stay as they are. An empty weapon string still goes to LoadPrefabsRoleWeap unguarded, and the other parts are skipped when they are empty. Before deleting my copy I need to diff the two bodies line by line so I don't lose a difference. I also need to check whether anything else calls BattleManager.CreateSkin. A test should spawn a player through both managers with the same part names, including some empty strings, and confirm that the same PlayerParts are filled and the same materials are assigned.